When a set-meal (package) item is ordered for several tables at once, the sold-out check currently looks at each child item's per-set quantity instead of the quantity actually being ordered across all tables. An item with limited stock can therefore pass the check and be oversold. The temporary-name reset also lands on the parent sale item instead of each child line. The operation log can fail when no table info is available. The check should use the real total quantity per child. Each child line should get its own name reset. Logging should work without table info.

In the two package branches, the code builds `lstitem` from each child's `uif.itemInfo` and passes it to `CheckItemNothing`. In the first branch, `uif.item_qty` is set to `itemInfo.item_qty * deskCount`, but the list still holds the unscaled `itemInfo`. The comment even admits the check uses each child's own `item_qty`. The second branch does not scale at all. For multi-table orders, the stock check therefore compares remaining stock against a single set's quantity.

I can't just overwrite `itemInfo.item_qty` with the scaled value. `itemInfo` is probably reused later, for building `sale_sub` and setting `add_pri`, and possibly elsewhere, where the per-set quantity still matters. So for each child I take a copy with `Utils.CopyValue`, set the copy's `item_qty` to the scaled quantity, and put the copy in the list. The first branch reuses the `uif.item_qty` it just computed. The second branch computes `itemInfo.item_qty * deskCount` inline and leaves `uif.item_qty` alone, since that branch never set it. I still need to confirm that `CopyValue` makes a real copy of `bi_itemParam` and not a shared reference.

Inside both child loops, the code clears `saleItem.tmpItemName` on every iteration. That looks like a mistake for `sale_sub.tmpItemName`, because the lines just above it all set up `sale_sub`. In the log call, `deskInfo.sheet_no` is read without a null check, so when `deskInfo` is null I fall back to `sheetNo`. I should check that `sheetNo` is in scope and holds the right value there.

Tests should pin down a few cases. With two tables and a child of quantity 2 against stock of 3, the order should be rejected. With a single table, behaviour should not change. The original `itemInfo.item_qty` must be the same after the check. Each child line should end up with an empty tmpItemName. The log call with a null `deskInfo` should not throw.